The leftovers tree in the uninstaller now marks its file group and registry group rows with the new group kinds. The icon converter still only recognises the old kinds, so these group rows should keep showing no icon, as they did before.

The icon converter switches on the row's TrashType. For the file and registry group rows it breaks out of the switch and returns null, so those headers carry no image. DynamicKey and StorageKey share one image. The group rows are now typed TrashType.Explorer and TrashType.RegistryTrash, matching the tree where a program's row has Explorer and RegistryTrash groups as children. Because the cases still name File and RegistryKey, the group headers no longer match them. I rename those two cases and keep the fall-through break to null, so a group row still gets no icon.

The width converter and the name and description converters switch on the same kinds, so I make the same rename there. That keeps width 0 and the "Folders and files" and "Registry items" texts tied to the group rows. The file also needs the CleanMyPC.MainControls namespace, probably for a type used further down; I'll confirm it compiles. A test should check that Explorer and RegistryTrash rows get null while DynamicKey and StorageKey still share their image.